The OS detection in IEDiagDLL never reports server editions of Windows. On an NT-family system, version 6.0 always comes out as Vista and 6.1 as Windows 7. Any 5.2 machine with a 64-bit processor is reported as 64-bit XP. Windows Server 2008, Server 2008 R2 and 64-bit Server 2003 / 2003 R2 are therefore misidentified, and the diagnostics record the wrong product. Workstation and server builds that share a version number need to be told apart, so each machine gets its correct SKU.

The SKU method tests `m_osInfo.Platform == PlatformID.Win32NT` in the 6.0 and 6.1 branches. Environment.OSVersion reports Win32NT on every NT system, so that test is always true and the server SKUs in the else branches are never reached. In the 5.2 branch, the same Win32NT test plus `m_ArchitectureBits == 64` sends every 64-bit machine to SKU_WINDOWSXP64, so a 64-bit Server 2003 never gets to the R2 check. The platform ID carries no workstation/server information, and that is the real cause.

I want a check that actually separates the two. Windows records the product type under HKLM\SYSTEM\CurrentControlSet\Control\ProductOptions, value ProductType, and "WinNT" means workstation. I'll add a small static IsServer helper that reads this value with Registry.GetValue. The alternative is P/Invoking GetVersionEx for wProductType, but that means a struct and interop for a single field. The registry read is one line and works across these versions. I compare case-insensitively. If the value is missing or not a string, I treat the machine as a workstation, which keeps the old default and avoids throwing. Domain controllers ("LanmanNT") and servers ("ServerNT") both count as servers, which fits the server SKUs.

In the three branches I replace the platform test with !IsServer(), keeping the 64-bit condition in 5.2. The branch logic after the check is untouched, so I still need to confirm the R2 and server paths pick the intended constants now that they are reachable. Tests should cover ProductType values of WinNT, ServerNT, LanmanNT and absent for each version, and 64-bit 5.2 for both kinds.